Two local names in the resource manager are misleading. The parameter of BundleLoadingError is called "error" but holds the Bundle that failed, and the cache lookup variable is misspelled "cashedResource". Rename both for clarity without changing behaviour.

BundleLoadingError takes a Bundle and passes it to the BundleLoadError event, yet its parameter is named error. That makes the value look like an exception or message rather than the bundle that failed to load. In the resource lookup, the local out variable used with _localResources.TryGetValue is spelled cashedResource, a typo for cached. I am renaming the parameter to bundle and the variable to cachedResource. The variable is a purely local name, but the parameter belongs to a public method, so a caller using a named argument would depend on it.

A C# caller could in principle pass the parameter by name, as in error: x. I can search the project for such a call to be sure. Otherwise no other code changes. Behaviour stays identical: the null check on BundleLoadError, the type check against IResource<T>, and the cast all remain the same. The existing tests still cover the code, and no new test is warranted beyond confirming that it compiles.